The observations edit dialog has accumulated confusing leftovers. Its constructor calls the evaluations fragment argument `adapter` even though it is a fragment. There is an unused `boletin` local. Loop variables are named `indEstFloating`/`indColFloating` when they are just student and column indices. One line ends in a stray double semicolon, and a Spanish comment misspells "quiero" as "quierp". I want this dialog tidied so its names say what things are and the dead bits are gone. Behaviour must stay exactly as it is. The sibling absences and grade dialogs are getting the same cleanup, so the three should read consistently.

Right now `EditObservacionesDialog` takes a `ConfiguracionEvaluacion`, the column and student indices, an optional `EvaluacionesFragmentTest`, and an optional `View`. The fragment parameter is named `adapter` and is stored in `fragmentObs`. In the setup code it reads `info.Columnas[indiceColumna]` into `boletin`, but nothing uses it. The title comes from the student's `per_nombre_completo`. After a successful save it walks `resultado.Item1`, which holds changed cells (student index, column index, value, and an optional editable flag), and then `resultado.Item2`, which holds per-student absence percentages. The Item1 loop names the indices `indEstFloating` and `indColFloating`, and the Item2 loop names its student index `indEstFloating`.

None of this is a bug; it just misleads whoever reads it. A parameter called `adapter` suggests a list adapter when callers actually pass the fragment. "Floating" in the index names hints at a floating-point or floating-view meaning, but they are plain `Convert.ToInt32` results used to index `info.Datos` and `info.Estudiantes`. The unused `boletin` makes a reader wonder whether the column was meant to shape the title. Only the double semicolon after `DateTime.Now` and the "quierp" typo are purely cosmetic.

I'll rename the constructor parameter to `fragment` and keep the field `fragmentObs`, since that name already fits this dialog. The absences dialog renames its field to `fragmentInas`, but here nothing needs that. The index locals become `indEst` and `indCol`. I'll delete the unused `boletin` line rather than rename it. The grade dialog renames its copy to `columna` because it actually reads `IdRelacion` for the header row; this dialog never reads it, so there is nothing to keep. I'll also fix the semicolon and the comment. I'm choosing plain renames over pulling the shared Item1/Item2 handling into a helper. That would remove duplication across the three dialogs, but it changes structure, and this pass is meant to be purely cosmetic.

The risk is small, but I want to check a few things. Renaming a parameter in C# breaks any caller that passes it by name, for example `adapter: this`. I still need to search callers of `EditObservacionesDialog` for named arguments. Positional calls are unaffected. Reusing `indEst` in both foreach bodies is fine because each loop has its own scope. The Int64-to-double conversion, the `Count > 3` check, the null check on the editable flag, and the success-only stamping of `ActualizadoPor` and `FechaActualizacion` all stay as they are.

The other two dialogs get matching edits so the three read the same way. In the absences and grade dialogs, the Item2 loop currently uses `indiceCamba` and `indExt`, and those become `indiceCamb` and `indEst` too. That work lives in those files; here I only align the naming.

Nothing new needs testing since behaviour is unchanged, but it helps to have something that pins it down. I'd like a save-path check showing that a server response with an Int64 value stores a double at the reported cell. It should also show that a non-null fourth element sets `Editable`, that Item2 updates `matpla_porcentaje_inasistencia` for the given student, and that the edited cell gets `ActualizadoPor` set to `info.Usuario`. A clean compile of all callers confirms the parameter rename broke nothing.